Integer fields on this picking view do not get a proper numeric value from their text entries. Typed numbers are not parsed as integers, and empty entries are not set to zero the way double fields are. Integer properties should behave like double ones.

When the view reads an entry, it branches on `propName.ToUpper()`. "DOUBLE" is parsed with `Double.TryParse`, and "INT" is parsed with `Int32.TryParse`. For an empty entry, both "DOUBLE" and "INT" get `value = 0`. `propName` probably comes from the CLR type name, such as `PropertyType.Name`. If so, a double property yields "Double", which matches, but an int property yields "Int32", which never equals "INT". Integer fields therefore skip both the parse path and the zero default and fall into whatever the remaining branches do. I still need to check where `propName` is assigned to confirm this.

The fix is to compare against "INT32" in both places. I prefer that to changing how `propName` is produced, because other code may rely on it. Adding a second alias for "INT" is not needed if the name really is the type name. A test should check three cases for an int-bound field: typing "42" yields the int 42, non-numeric text yields 0, and an empty entry yields 0.